On a client with prepayments (quarterly with prepayment, fiscal year ended June 30, or calendar year), the 1st and 2nd prepayment amounts do not reliably reach the return. If the user prints or e-files while a tab other than the one with the prepayment boxes is selected, the amounts are dropped. A brand-new return starts with blank prepayment boxes that cannot be read as numbers. Choosing a 1150 prepayment paper form or e-file before the worksheet is saved can send a stale amount. The entered prepayments should reach every form and filing from any tab, and an empty box should count as zero.

Today the worksheet sets EB1150.Visible from a check of oClient.FILING_TYPE against "Quarterly With Prepayment", "Fiscal Year Ended June 30" and "Calendar Year". The code that copies the worksheet into oMainWorkSheet then reads EB1150.Visible to decide whether to take txt_TAXRETURN_1STPREPAYMENT and txt_TAXRETURN_2NDPREPAYMENT. Its comment says CInt raises on blank text, so both boxes must hold whole numbers while the panel shows. The four 1150 menu entries, 1st and 2nd for paper form and for e-file, call FormWorkSheet2MainWorkSheet directly, then set oMainWorkSheet.i1150 and go to ViewTaxReturn or EFileTaxReturn.

The weak point is the use of a control's Visible as business state. A control on a tab page that is not selected probably reports Visible as False even though it was set to True. So whether prepayments are copied depends on which tab happens to be open, not on the client's filing type. The fix is to name the filing-type test once, in a private HasPrepayments, and use it both to show EB1150 and to guard the copy. I could cache the flag in a field set at load time. But the rule depends only on oClient, so a function keeps one definition and nothing to keep in sync. The comment at the copy site then needs to match the new guarantee.

That guarantee is that the boxes always hold numbers. For a return that does not exist yet (strTAX_RETURN_ID is empty) the code already defaults both payment options to "1". There I also set both prepayment boxes' Value to 0, so CInt never meets empty text on a fresh return. For a box the user clears, I am relying on the numeric box falling back to 0 on leave. The test should confirm that rather than assume it.

For the 1150 menu items, the other paper-form entries are probably prepared through UiContextMenuPaperForm_Popup. The prepayment items skipped that and only called FormWorkSheet2MainWorkSheet. Routing them through the same handler with the same sender and event should give them the same preparation as the other forms. That covers a worksheet that has not been saved. I still need to check that the popup handler does nothing unwanted when called outside a real popup, and that calling it there does not mark the worksheet changed.

Tests should pin down a few cases. A worksheet on a prepayment client, opened on a non-prepayment tab and printed, still shows the prepayment amount on the return. A calendar-year return with its 1st prepayment box cleared and left prints 0.00 for that line rather than failing. An unsaved worksheet with 2500 typed into the 1st prepayment e-files a 1150 with that amount. The existing print cases through mnu1stPrepaymentPaperForm should keep producing the same fields.